Pattern types are compared as bare numbers all over the WPF client. For example, the sub-pattern that holds the row key is found with pTypeId == 16 in GetCheckList and selectIndex. Nobody can tell what 16 means without digging, and one mistyped value would pick the wrong sub-pattern without any error. These checks should say which pattern type they mean, by name, and give the same results as now.

Right now GetCheckList and selectIndex both filter mExternalWPF.subpats by pTypeId == 16 to get the index/ID sub-pattern. They then build a StupidDynamic_ type named after subpats.Count + 3 and create an instance of it. The literal 16 has no meaning on its own, and the same number is typed again in several other client files, along with 2, 3, 4, 6, 12 and 13 for other pattern types. I want one named set of pattern-type values that every caller uses, so a reader sees "Index" instead of 16. If a value ever changes, it then changes in one place.

The names belong in CyvaVel.WcfCommon.Entities under ConstValue.PatternType, shared by client and common code. I'm not adding a local constant in each class, because that would just copy the magic numbers around. Here I add the using directive and replace 16 with ConstValue.PatternType.Index in both methods. Nothing else changes: the StupidDynamic lookup, the count + 3 naming and the _cp.ID check stay as they are.

The constants need to be compile-time const ints, because other files use them as switch case labels. Index must stay exactly 16, or old stored data would stop matching. The other files that compare against 16, 13, 12 and the rest need the same swap. A test should check that each PatternType value equals its old literal. It should also check that GetCheckList and selectIndex still pick the same sub-patterns as before.